Picking up a collectable type for the first time always records a count of one, whatever amount was collected. The inventory's parallel lists can also fall out of step with each other, which risks wrong lookups or index errors. New entries should record the real amount and keep every list aligned.

In CollectableInfo's add path, an unseen name gets a new entry in names, but counters always receives 1 instead of num. So collecting several of something new loses all but one. The new entry also adds nothing to prefs, so prefs stops matching names index-for-index. The fix is to push num, and to push a null placeholder into prefs so each index in names has a prefs slot. I'd rather keep that fixed alignment than have readers handle a shorter prefs list.

SpecialActions appends to strings and cost for fur, hay and sheep. If it runs again for a name that already has a string entry, those lists grow past names and go out of step. Checking whether strings.Count has already reached names.Count stops the duplicate append. It is a count check, not a name lookup. That works while entries are added in order, but I should still check whether SpecialActions has other callers. A test should add a new item with num greater than one and confirm the counter equals num. It should also confirm that names, counters and prefs have the same length, and that repeated fur, hay or sheep actions do not grow strings or cost past names.